The menu's lottery panel sits in the scene from the start, hidden, and is only toggled on by the "lottery" button. In the real game it is created each time it opens and destroys itself when closed. The test scene should build it that way, so that tests cover reopening the panel after it has been closed.

Today the Scenes setup adds the JALRITIA_Lottery object under the canvas, deactivates it, and the "lottery" button just calls SetActive(true). The test in NoticeAndAndroidTests finds it as "Lottery", and after tapping "HintBtn" it asserts the lottery object is gone. With this setup nothing checks that the panel can come back once it has destroyed itself. Under the toggle setup a second open would either hit a destroyed object or never have been needed in the first place.

I'll register the lottery as a prefab through Host.Prefab and have the button Instantiate it onto the canvas. That is closer to how the game works than re-enabling a hidden object. Instances get Unity's "(Clone)" suffix, so the lookups change to "Lottery(Clone)". The test should also pin down reopening: after the destroy, tapping "lottery" again and stepping a frame must yield a fresh "Lottery(Clone)". Other tests that find the lottery by name probably need the same rename.